The exception filters in the trade plan editor's event handlers (formula builder open, VBA apply, builder close paths) call Marshal.GetExceptionPointers when deciding whether to catch and log a failure. The framework we are moving to probably does not support that call, so these filters can break instead of logging the error. The handlers should still catch the errors the filter accepts and log them with the managed stack trace and whatever native information is available. The same applies to every other catch site in the solution using this pattern.

Each handler here wraps its work in a Try with a filtered Catch. The filter calls FilterNativeException, passing Marshal.GetExceptionPointers and a ByRef string, sNativeException. If the filter returns true, LogError runs with ex, Err.Number, Err.Description and the stack trace, with "NATIVE EXCEPTION INFO/STACK:" and the native string appended. The only dependency on the old runtime is the pointer argument. GetExceptionPointers is probably unavailable or non-functional on the target runtime, and because it is evaluated inside the When clause, a failure there would break the filter itself.

I am not rewriting the filter's signature. I am passing IntPtr.Zero, which keeps every call site compiling against the existing FilterNativeException and leaves the Catch bodies and LogError calls untouched. The same mechanical substitution applies everywhere this pattern appears. That includes the fully qualified System.Runtime.InteropServices.Marshal form, the form with empty parentheses, and the call qualified with modOTError in the parser. Changing the signature would touch every caller and the module together for no practical gain, while a zero pointer makes the "no native context" case explicit.

The edge case that matters is inside FilterNativeException. I still need to check that it treats a zero pointer as "no exception record" rather than dereferencing it, and that it still returns the same accept or reject decision based on the managed exception and the registered filter exceptions. sNativeException will probably end up empty or carry only whatever the function can gather without the pointer, so the logged text may lose its native section. A test should throw a managed exception inside one of these Try blocks and assert that it is caught and logged rather than propagated. It should also assert that an exception type the filter rejects still propagates.